The door (Porte) MIVATIX module reports its state and total price under the wrong category id, so its status and price updates land on another module's record. Door updates should be recorded under the door's own id so the overview shows correct per-category data.

In MIVATIXPorte, both the state update after deleting modifications and the price update after recomputing m_TotalPrice pass the hardcoded id 9 to UpdateMIVATIXState and UpdateMIVATIXPrice. The same value appears in MIVATIXCloison, and Plomberie uses 1. Probably ids were copied between modules, so several categories write to the same slot. The agreed mapping now gives doors 6, plumbing 7 and partitions 8. I change both Porte call sites to 6 together, so state and price stay on one record.

A shared constant or enum would be cleaner, but every other module passes a literal too, so I keep the literal for now. The server side should still be checked to confirm it treats 6 as the door category. A test should check that deleting a door modification and recomputing the price both send id 6 with the current mivatix_id, and that no other module uses 6.